This selection control still builds its inner panel and its fuzzy-search popup on an old background panel class. The rest of the controls are moving to the shared background panel that comes with the MellaFen.AuthorizePay library. This control should use that panel too, so every control in the library draws its panels the same way.

Right now the control uses JalviNoBackgroundPanel in three places. It is the type of the protected panelInner field. InitializeComponent creates it for that field. It is also used for the fuzzy-search popup, which is placed at this.Location.X and this.Location.Y + this.Height with Height 200 and attached to the parent form. I plan to replace all three with TextBackgroundPanel, which probably lives in MellaFen.AuthorizePay. That means this file needs a using for that namespace, and so do the sibling files that reference it. I prefer replacing the type outright over keeping both classes or adding a type alias, so nothing depends on the old panel anymore.

panelInner is protected, so changing its type affects any derived control. Derived controls that reference panelInner still need a look. TextBackgroundPanel also has to accept everything the designer code and the popup set on it. A test should confirm three things: the control still loads in the designer, the text box and select button still sit inside panelInner, and the fuzzy-search panel still opens just below the control with height 200.